Exceptions raised by the rules engine (RuleException and, alongside it, DataAccessException) currently report themselves under the ShortUser prefix, so rule failures look like user-facing short errors and can't be told apart in logs or error handling. They should carry the Rules prefix in every construction path, including after deserialization, so rule-engine errors are identified consistently.

Every constructor of RuleException except the five-argument one sets Prefix to EPrefix.ShortUser. That covers the default one, the two that take an ENumberError with or without an inner exception, the one that takes a rule name, and the serialization constructor. So every rule failure gets tagged as a short user error unless it is created through the five-argument constructor. The fix is to switch each of those assignments to EPrefix.Rules. I am not trying to set it once in a shared place, because each constructor sets Prefix on its own and the serialization constructor resets it anyway. I leave the rest alone: the default constructor still forces codError to 116, and the rule-name constructor still stores m_sRule as given. DataAccessException in the DA namespace has the same ShortUser assignments in all four of its constructors, so it needs the same change for consistent tagging. Other references to ShortUser elsewhere in the project still need a look.

A test should build each RuleException and DataAccessException through every constructor and check that Prefix is Rules. It should also round-trip a RuleException through serialization and confirm the prefix comes back as Rules, and check that the default constructor still reports code 116.